In the black market window, when the item list spans more than one page and the last page is only partly filled, page containers are added to the scroll list at the wrong time or more than once. Each page should appear exactly once, with its complete set of items.

While building the black market grid, the loop creates an icon in the current page container. It adds that container to `_mScrollList` when the item looks like the last one on its page. The test is true in two cases: the item sits in the final slot (`LocationID % MAX_GRID_COUNT_PER_PAGE == MAX_GRID_COUNT_PER_PAGE - 1`), or its slot equals `lastOffset - 1`. The second case is meant only for a partly filled final page, but nothing limits it to that page. On every earlier page, the item in slot `lastOffset - 1` also triggers the add. That page is then pushed too early and pushed again when its real last slot arrives, and the layer counter recorded after each add drifts.

I am keeping the full-page check and limiting the `lastOffset` check to the last page. I do this by comparing `LocationID / MAX_GRID_COUNT_PER_PAGE` with `itemList.Count / MAX_GRID_COUNT_PER_PAGE`. This assumes `LocationID` runs in order from zero, as the arithmetic already does. If the count is an exact multiple of the page size, `lastOffset` is probably 0. Then `lastOffset - 1` is -1, no slot matches, and the full-page check closes the last page, so that case still works. A test should cover one full page plus a partial page, and also an exact multiple. In each case, every page container should be added once and the layer count should equal the number of pages.